The 203 dialog, the shear check of a simply supported beam end strengthened with bonded steel straps, has no coverage in the Group 2 dialog tests. I want tests showing that the computed capacity Vu does not depend on the support shear Vd,0, and that the reported comparison sign follows the load. I also want tests showing that a zero strap spacing is refused. Without these, regressions in this shear review could go unnoticed.

The Group2DialogTests class already drives dialogs such as RALLAREN201 through Ui.Run, using helpers like Rejects and, probably, Calculate and Number, which take a dialog number, window title, tab name and textbox overrides. RALLAREN203 has a default support shear of 400 kN in textBox19 and a strap spacing in textBox17. Nothing yet checks how it behaves. I'll run it twice, with Vd,0 at 400 and at 560. From each report I'll pull Vu with the regex `Vu=\s*([0-9.]+)kN` and assert that the two values are equal, because the resistance should not change with the applied shear. Then I'll assert "kN≥梁端" for the lower load and "kN＜梁端" for the higher one, so the sign is tied to the actual comparison and not to fixed text. That these two loads land on opposite sides is my assumption about the default inputs, and the run has to confirm it.

For the second test, a strap spacing of zero would probably put a zero in a divisor, so I'll expect the dialog to reject it, the same way Dialog201RejectsANarrowBeam does.